The admin candidate add/edit page crashes in two cases. Opening it with an id that matches no candidate throws, and submitting when no vote topic exists yet throws too. Both should fail gracefully: return to the staff list, or tell the admin to create a topic first.

On first load the page queries vote_candidate by the id from the query string and reads Rows[0] straight away. For a deleted or wrong id the table is empty, so this throws instead of responding. Likewise, createBTN_Click builds its duplicate-name query from ddl_archives.SelectedItem.Value. When there are no archives the dropdown is empty, SelectedItem is null, and the click fails with a null reference. I'll check for an empty result and redirect to staff_list.aspx. I'll also guard the click handler, showing "请先添加投票主题" through Helper.Result and returning early.

The list page's Bind has the same null-SelectedItem problem. There I'll fall back to sid -1 so it shows an empty list rather than an error. A test should load staff_list.aspx after clearing data and expect status 200. Response.Redirect ends the response by default, so the Rows[0] reads after it shouldn't run, though it's worth keeping in mind.